When a student's recurring-qualification course is an official one, such as Ciências e Tecnologias (internal code 1), recalculating via the qualifications tab should report that the final course average cannot be computed. The seed lacks the disciplines that average needs, so silently producing a result would mislead users.

The existing test in AlunosHabilitacoesTests already covers the recalculation path from the student's TabHabilitacoes tab. It confirms the action, then checks that the discipline's component becomes 2 and that the DGNotaFinalPorDisciplina grid shows "E" under dgtFormacao. What is not covered is a qualification tied to an official course whose average formula depends on specific disciplines. For such a course, the recalculation should probably refuse to produce a course average and tell the user. The fix likely belongs in the recalculation logic behind btRecalcular; I still need to look at how it resolves the course's required disciplines.

I'll extend the same test rather than write a new fixture, because it already has a student with recurring qualifications. I'll point HabilitacoesRecorrente.Fk_Curso at 1 for that student, reopen the tab, click NotaFinalPorDisciplinaNew1.btRecalcular, and answer "Sim". The test should then assert that the result is still Ok and that the messages include "Não é possivel calcular a média final.", spelled exactly that way. This pins down that missing disciplines produce a message, not a crash or a wrong average.